When an outside program asks the running client, over remoting, to open the one page summary, the past notes or the results for a patient, or to open a superbill, nothing usable comes up. The patient demographics are still not part of this build. These screens should open in a window titled after the screen, for the right patient or superbill. A superbill should open either as a dialog over a given owner or in a window of its own, so remote automation can reach them.

This static class of patient screen entry points can only throw NotSupportedException for the demographics, which stays as it is. There are no entry points yet for the one page summary, past notes, results or a superbill. The remoting interface offers OpenPatient with operations such as OnePageSummaryCommand, PastNotes and Results, plus OpenSuperbill, so the communication layer needs something to call. FormRecordView covers these screens: a window titled after the screen that carries the record's Guid. The superbill list control already opens it through PrmForm.ReturnStartThreadedForm, so I follow that pattern. A call comes in over remoting and not on the UI thread, so starting each form on its own thread keeps the caller from depending on a message loop.

The superbill is different. When the caller asks for modal, I build the form directly, show it with ShowDialog(owner) and dispose it afterwards. Otherwise it is threaded like the rest. The owner parameter is accepted but unused on the threaded paths; I keep it so every method has the same signature. The communication code still needs a look to route each operation here. A test should drive the remote interface and check that a FormRecordView appears with the expected title ("One Page Summary", "Past Notes", "Results", "Superbill") and with RecordUid equal to the patient or superbill Guid.